The machine tests only cover the main happy paths, and gaps are hiding behaviour we rely on. Nothing checks how HP drains against stamina, when the dive back is allowed around a net, or jumping out at the ground line. Missiles that lose their target or run out of time, how a net treats its own user, overlapping emergency pits, and NPCs steering when a neighbour disappears are also untested. The player and NPC setup helpers duplicate each other. The suite should pin these edge cases down, share one setup, and keep the NPC race quick.

Right now two helpers place machines. `Player` loads the PCharacter prefab, parents it under the object tagged PCharactersRoot and names it "Player" plus the machine id. `Npc` loads NPCharacter with no parent and takes a name. Apart from the prefab, the parent and the naming, they are the same: instantiate, set `machineId`, set the name, run two frames. I want one generic helper over `EntityCharacter` that loads "Prefabs/Machines/" plus the type name. It uses the PCharacters root only when the type is PCharacter and always takes an explicit name. Calling the player "Player" means the online ranking check now expects "Player" instead of "Player2". The tag assertion is unaffected because it reads the tag, not the name.

The main gap is coverage. The HP test should pin the stamina window for machine 1, where comments give stamina 40 at 24 a second. HP holds at 100 for the first 1.5 s of driving and reads 99 after 3 s. A tenth of a second on magma takes 3 × 1.2 more. The dive back has to be refused while a net holds the machine and accepted once the net time is over. The machine should reach z 20 and then come back to 0, with `onGoBackChain` firing 0 through 3 in order. Steering up near the ground line should lift the machine above 42 and land it on 42.5, costing HP. I check that HP ends below 90, not an exact value, because the above-ground loss rate is not something I want to hard-code.

For missiles, the edge cases are a shot with no target and a target destroyed mid-flight. A shot with no target must return false, and a destroyed target should end in a time-out, not a hit. A second missile aimed at a far target must stay in the air until between 3.9 s and 4.1 s and then time out, leaving the far machine at full HP. I record `onTimedOut` and `onHit` calls in a list so the ordering is explicit. For nets, using one right next to yourself must not slow the user. A caught NPC stays at 0.3 speed and unreleased until just under 3 s, then goes back to 1 with `onUnCapturedByNet` fired. The net object is gone by about 30 s.

The pit test previously entered the only pit and then watched a second one time out. The more interesting case is two pits alive at once. I place the second at the 1201 mark, enter it, and assert that the first stays active and only disappears after its own roughly 10 s time-out. That catches any handler that clears all pits when one is entered.

For the NPC survey, I destroy the leading NPC after the camera has pushed the one behind to a 1.2 max-speed multiplier. The survivor should drop back to 1 and the log should contain no exception, since a dangling reference would likely throw. Feeding `SetSurvey` a hazard flag slightly below and then slightly above, 4 units ahead, should set Upward and then Downward motion.

I am also shortening the NPC race course from 400 to 250 so three extra seconds after the 12 s survey are enough for everyone to finish. The ranking count becomes a literal 3. The old assertions that read as separate checks can become tuple comparisons, which keeps each fact on one line and makes failures show all values together. The old assertion about the NPC's speed during the giant phase goes away, and the net test covers its capture timing instead.